The initialize method in FireDistance.Objects creates a local variable, pActualDistance, for the "ActualDistance" property. It is used only once, in the call that registers it. This needless temporary adds clutter. Remove it so the registration reads like a single statement, and keep the property's behaviour exactly the same.

Right now initialize calls base.initialize() and builds a CDoubleProperty for "ActualDistance", bound to _ActualDistance. The initializer sets the category "20_Calc", the Russian display name, edit width 150, isAffectsTheResult, the "{0:0.##}" format, the meter unit and MinValue 1. The object goes into pActualDistance, and that variable's only use is the next addProperty call. The same cleanup is going through other files, which are dropping single-use locals and redundant casts, so this fits that sweep.

I'll pass the new CDoubleProperty straight into addProperty and keep every initializer value unchanged. The object and the order of registration stay the same, so the caption logic that runs afterwards and again in afterSetParent should not notice. I should search for any later reference to pActualDistance before deleting it, because removing the name would break such a use. No new test is needed. ActualDistance should still be registered with MinValue 1 and the meter unit.